When mesh region metadata is loaded from a stream, regions that have no control point get overwritten with the global record stored in their slot. Only regions that have a control point should take their metadata from the stream. Also, newly built patch settings should start with a usable, empty region recipe rather than none.

Right now the loop over topo.CompletedRegions reads one MeshRegionMetadata per region with StreamIn. It calls MeshExtensions.SetRegionData whenever the record is not null according to MeshRegionMetadata.IsNull. A region whose ControlPointIndex is negative still has a record in the stream, and that record is the global one. Applying it copies global data into the region as if it were the region's own. I can't skip reading those records, because the stream is positional and the next region has to start at the right offset. So I keep the StreamIn call for every region and add a ControlPointIndex >= 0 check next to the null check. Records for regions without a control point are read and then dropped. The comment needs updating to say so.

Separately, the object initializer that sets PatchType, SizeFunction and SecondaryConstantSize leaves RegionRecipe unset, so it is probably null. Code that reads it later would then have to guard against null. Initializing it with new() removes that. A test should load a stream containing a region with ControlPointIndex -1 and check that its metadata stays unchanged. It should also check that regions after it still read and apply their correct records.